The test suite names its tests and class summaries after job numbers such as J6, J7 and J11, and those labels mean nothing to someone reading a failing test or a class comment. The tests in the capture, indexing, program and file/image test classes should be named only by what they check. That way each name describes itself and still reads correctly if the numbering goes away or changes.

Today the capture tests carry prefixes such as J6_Digitalizar_..., J7_Fotografar_... and J11_Reconhecer_..., and the class summary reads "J6 scan, J7 webcam photo, J11 OCR into an index field." The rest of each name already says what the test checks, so the prefix only ties the test to an outside numbering that a reader has to look up elsewhere. I'll drop the J-number from each [Fact] method name and reword the summary as plain nouns ("Scan, webcam photo and OCR into an index field."). I won't try to move the numbering into a comment or a trait. Keeping the numbers anywhere keeps the same coupling, and the descriptive part of the names is enough.

The same prefixes appear in IndexacaoTests (J10, J12, J13), ProgramaTests (J1–J3, J14) and ArquivosImagemTests (J4, J5, J8, J9), so those class summaries and method names change the same way for consistency. J14_PaineisESair becomes just PaineisESair. This is a rename only: test bodies and helpers such as ComScanner, Apoio.Sessao and ComForm stay as they are. The one thing to check is whether any test filter, CI script or document refers to the old names. A project-wide search for "J1_" through "J14_" should settle that. No new test is needed, and the existing tests should still be discovered and pass as before.